When German fiscal transactions are prepared, the per-VAT entries on sub-items lose their net amount, and it is needed downstream. The net value should stay on sub-item entries, while line and item entries keep only id and gross. Separately, a line item with quantity zero causes a division by zero when the unit price is computed. It should yield a unit price of zero instead.

Today _RemoveVatValuesFromTransactions replaces every per-VAT entry on lines, items and sub-items with a new VatAmountGrossOrNet holding only Id and InclVat, so ExclVat is discarded everywhere. For sub-items that net amount is required, probably by the export or reporting that consumes the result, so I carry ExclVat over when I rebuild the sub-item entry. The line and item branches stay as they are, and the summary comment must change to say that sub-item entries keep net while line and item entries still drop it. I keep the copy-into-a-new-object approach rather than editing the existing entry in place. That way the method stays consistent and any remaining fields are still dropped.

The second problem is PricePerUnit, which is computed as Math.Round(item.GrossValue / item.Quantity, 2) with no guard. A zero quantity, which can probably occur on some items, makes that division fail. I check item.Quantity != 0 and fall back to 0. Tests should confirm that a sub-item keeps both InclVat and ExclVat while item and line entries keep only gross. They should also confirm that a zero-quantity item produces PricePerUnit 0 without throwing, and that a normal quantity is still rounded to two decimals.